In HideFlag's method that works out the hide position and hide angle position, the clamped position is held in locals with meaningless names, vector and vector2. That makes the logic harder to read. The same kind of cleanup is planned for other gameplay classes. I want these locals to get a name that says what they hold. Behaviour must stay exactly the same: the same clamping against offsetMax, the same branches on playerDirection, and the same values assigned to hideAnglePosition and hidePosition.

The method picks an axis based on hitHideNormal. If the absolute value of its z is above 0.1, it builds a position that keeps hidePosition's y and z and clamps playerPosition.x to within offsetMax of hidePosition.x. Otherwise it clamps z the same way and keeps x and y. That clamped vector becomes hideAnglePosition when the player's direction component on that axis is below 0.1 in magnitude. Otherwise hideAnglePosition is pushed to hidePosition minus or plus offsetMax along the axis, depending on the sign. In both branches hidePosition is then overwritten with the clamped vector. The only problem is readability: vector and vector2 say nothing about the clamping.

I'll name both locals clampedPosition. Each one is declared inside its own if or else block, so the same name doesn't collide. That lets me drop the "2" suffix instead of inventing two different names. I'm only renaming. I am not pulling the shared logic into a helper, even though the two branches mirror each other. That would be a bigger refactor than this naming pass, which matches the renames planned elsewhere, such as speedRate and dragTarget. One ordering detail has to survive: hideAnglePosition is computed from the old hidePosition before hidePosition is reassigned. No callers or other files depend on a local's name. A test should pin down, for both normal orientations, that the two results are the same for direction components below 0.1, negative, and positive.